The rule for when the print-specific front and back matter replaces the shared matter ("Use different matter for PDF and DOCX") is written out twice: once in the DOCX pack and once in the PDF's chapter assembly. The PDF and the DOCX should always pick their matter the same way, so the rule should live in one place that both exports use.

Today `WithMatter` in `PublicationDocuments` works out its own flag. When `print` is true and the print front plus back matter is not all whitespace, it takes both `PrintFrontMatterMarkdown` and `PrintBackMatterMarkdown`; otherwise it falls back to the shared `FrontMatterMarkdown` and `BackMatterMarkdown`. `StyledDocxPack` repeats that same whitespace check inline. The two copies agree now, but a change to either rule would quietly split the PDF from the DOCX. So I am lifting the decision into a public `StyledDocxPack.PrintMatter(content)` that returns a front/back pair. `WithMatter` calls it when `print` is set and otherwise uses the shared pair directly, because the HTML path passes `false` and must keep the shared matter.

The edge case to keep is that the check looks at front and back together. If only print front matter is given, the print back matter, even if empty, still replaces the shared back matter. That is the current behaviour, and I am not changing it. A test should pin three cases for both PDF and DOCX: print matter blank, so shared is used; only one print side set, so both print sides are used; and the HTML path, which ignores print matter entirely. The doc comment on `WithMatter` can shrink, since the helper now carries the explanation.